Bomb blasts and Mjolnir strikes mishandle several targets at once. After one fish dies, every later fish in the same blast or strike takes no damage. With the bomb, the damage can also creep down from hit to hit. When the ship, or anything else that is not a fish, enters a bomb blast, the fish hit last is damaged again and another damage number pops up. Using Mjolnir also moves the loaded MjolnirEffect prefab. Each fish should take its own randomized hit, and non-fish should hurt nothing.

In both FireRuneExplosion and MjolnirBehavior, the hit handler scales the shared damage field in place by its random factor, casting to int each time. When the victim's health drops to zero or below, it sets that field to 0. So the damage compounds across hits, and a single kill zeroes it for every later target. The victim field is also never cleared when a new collider enters. If the ship overlaps a blast, the tag checks leave victim pointing at the previous fish, which is then hit again and gets another damage text. In the Mjolnir consumable, the BoxCollider2D is taken from, and the position written to, the mjolnirEffect prefab instead of the instantiated mjolnirTrigger. That moves the asset and enables the wrong collider.

The fix is to keep the configured damage untouched and compute a local hitDamage per hit. The health subtraction, the zero-on-kill display value and the damage text all use that local value. Victim is reset to null at the start of each trigger, so a collider that matches no tag leaves nothing to hit. I prefer this to restoring damage after each hit: the setup code writes the field once, and a local value can't leak between hits. The consumable should read the collider from and position the instance it spawns.

The test places two fish at a bomb's burst point, one at 1 health and one at 1000. It checks that both take damage, then moves the ship into the blast and checks that the strong fish's health and the DestroyOnTime count do not change. For Mjolnir, it checks that the surviving fish loses 40 to 60, matching 50 scaled by 0.8–1.2, and that the prefab stays at the origin.